The block's ReceiveData skips its update when its gating check returns false, while CalculateTF skips when its check returns true. Incoming data is dropped in the wrong case, so Scale goes stale. ReceiveData should follow the same skip-on-true rule.

Right now ReceiveData returns early when eDyvLNuENDt5Xi1U2C.eMkRAGiwWjoDYbbEc1.eU2BCsX08(2596) is false, so Scale is written only when that check is true. CalculateTF in the same class returns early when its check, with argument 2600, is true. Its comment even calls out that it works the other way round from ReceiveData. The method's name is unclear, but the two methods clearly disagree on what a true result means. I take the CalculateTF reading as correct, so ReceiveData is the one to fix. I'll drop the negation and keep the early return, rather than wrapping the try body in a positive if, so the method stays shaped like CalculateTF.

Both comments need rewording: ReceiveData's to say a true result skips the write, and CalculateTF's to say it now matches ReceiveData. A sibling block's CalculateTF, using check 2616, runs its output loop only on true, so it needs the same flip. A test should pin that a false check lets ReceiveData update Scale, and a true one leaves Scale at its old value.